The game-end tests leave shared state behind after a continue. The player's next-plane entry flags and the sortie queue persist, so later tests inherit them and can behave differently depending on run order. Each test in this class should clean up after itself so later tests start fresh.

These tests drive the game through a continue. That sets isContinueRebirth and isContinueAppear on the global Global.PlayerInfo and leaves sortie entries in Global.FavorDataMng. Both are shared across the test run, and nothing in this class resets them. The base GameTest disposal probably does not know about these specific fields, so a later test starts with a continue already pending and a filled sortie queue.

I'll override Dispose in this class, clear both flags, and call SetFavor(i, -1) for slots 0 through 2. That assumes -1 is the empty marker and there are three slots, which I still need to confirm against FavorDataMng. Then base.Dispose runs last so the shared teardown still happens. I'm keeping the reset local to this class rather than adding it to GameTest, because only these tests reach the continue path. A useful check is running a game-end test before another test and asserting that both flags are false and the favor slots are empty.